When the constraint drop script is set to check whether the constraint exists first, the generated SQL Server guard passes only the bare constraint name to OBJECT_ID. SQL Server then looks for it in the user's default schema. For a key on a table in another schema, such as ops.Orders, the check never finds the key, so the drop is silently skipped. The guard needs to look in the table's own schema.

The SqlServer branch of the constraint drop builds the guard as IF (OBJECT_ID('name') IS NOT NULL) from Parser.DatabaseObject alone. It doubles single quotes so the name stays inside the literal. OBJECT_ID resolves an unqualified name against the caller's default schema, not the table's schema. The ALTER TABLE that follows is already written as [schema].[table], so the guard and the statement disagree about where the constraint lives. I'll qualify the name with the schema the parser keeps in Parser.Extra[1], producing '[ops].[PK_Orders]'. That is probably the same value the ALTER TABLE line draws on, but I'll confirm it. Because the parts are now bracketed, each one first has its closing brackets doubled and then its single quotes doubled. The order matters: bracket escaping belongs to the identifier, and quote escaping belongs to the literal around the whole thing. The comment above the guard has to change to describe the qualified name.

The test opens a connection whose default database is Sales. It browses the constraints of table Orders in schema ops under database Sales2 and turns on ScriptCheckIfExists for the single PK returned. It then asserts that the sent script contains the guard for [ops].[PK_Orders] on the line directly before ALTER TABLE [ops].[Orders]. That pins both the qualification and its position right before the statement.